The method that maps a field name to the value shown for an address book entry routes every field through a helper whose name, `qe`, says nothing about what it does. Anyone reading or changing this lookup has to go and find the helper before they can trust what it returns. The wider data layer is being brought onto consistent, descriptive names. This lookup should read clearly in the same spirit, with a helper name that states its purpose. What each field name returns for each entry type must stay exactly as it is today.

The method walks through `strFieldName` in a long if/else chain. For each recognised name it picks a property off `abEntry`, sometimes after checking whether the entry is exactly an `Individual`, a `Contact` or a `Company`, and passes that property to `this.qe(...)`. Whatever `qe` returns is the result. If the name matches but the entry type doesn't, or the name isn't recognised at all, control falls through to `return ""`. The shared fields such as `AccountManager`, `Owner`, `ReadAccess`, `Department`, `Division` and the four phone groups with their descriptions and extensions skip the type check and read straight off `abEntry`.

The problem isn't behaviour. The method reads as dozens of calls to an opaque two-letter function. Its job is to turn a field object into the value that gets displayed for it, and the name should say that. The surrounding classes are getting the same treatment. `Populate` is split into `ReadFromAccount` and `WriteToAccount` by direction. `ConstructKey` and `UpdateKey` become `BuildKey`. `GetRealUserId` becomes `GetUserIdFromKey`, and `FixUserId` becomes `GetUserKeyFromId`. Leaving `qe` as it is would make this method the odd one out. So I'm renaming it to `GetFieldDisplayValue` and updating every call site here.

I'm keeping this a pure rename rather than restructuring the chain. The code hints at other options: a switch on the name, a dictionary of getters, or pattern matching in place of the repeated `GetType().Equals(typeof(...))` followed by `as`. Each of those is a real change to control flow. The exact-type comparison is deliberate: a subclass of `Individual` or `Contact` falls through to `""` rather than matching. A rewrite could quietly change that. Mixing a rewrite into a naming pass would also make the behaviour harder to review, so the chain stays exactly as it is.

Some details must survive untouched. `Title` maps to `CompanyName` for both `Company` and `Individual`. `Contact` has no branch for `Title`, so a contact's title comes back empty. `ReportsTo` exists only for `Contact`. `Territory` and `TerritoryStatus` exist only for `Company` and `Individual`. The arguments are of different kinds. Most are probably plain string fields, but `TerritoryStatus` carries an option list id, and the owner and account manager fields hold user keys. `qe` is therefore probably overloaded. Every overload has to be renamed together. If one is missed, overload resolution could bind a call to a different method, or the build breaks.

Beyond this method, the helper's definition needs renaming, probably in this same class. I also need to search the project for other callers of `qe`, including any overrides in derived classes if it is virtual. It's a short name, so the search has to match the identifier, not substring hits. Any comments mentioning the old name should be updated too, the same way the comment about `FixUserId` is being updated alongside that method.

A test should check that every recognised field name returns the same value as before, for each entry type that has a branch. It should cover `Title` on a `Company` returning the company name, `ReportsTo` on an `Individual` returning `""`, and an unknown field name returning `""`. A compile of the whole solution is the main guard against a missed call site or overload.